The routine that pulls issued CFDIs from the database and breaks their concepts into rows is filtering on the wrong document type. It looks for CFDIs marked as egreso (credit notes), but the ones that should be processed are the issued invoices that apply to the sales cut. It also refers to the 16% IVA rate, IVA and IEPS by names that probably no longer match the CFDI 3.3 catalogs the project uses. The routine should pick up the right CFDIs and keep summing 16% IVA, exempt IVA and IEPS per concept as it does now.

The method opens its own session through Config.ConectarNuevo and returns without processing or marking anything if there is no connected session. It then asks CfdBc for CFDIs that are not deleted (IsEliminada null or false), have a non-null CfdiType, and have SourceRow null or different from -1. The type test compares CfdiType against CfdCfdiType.Egreso, so only egreso documents reach the loop. For each concept of the 3.3 comprobante it sums the IVA transfers at the 16% rate. It flags whether any IVA transfer is exento and sums the IEPS transfers. It resolves the customer by the receiver RFC, using 0 when there is none, and looks up the item by NoIdentificacion.

The main problem is the type filter. What this pass should consume are issued CFDIs that count toward the cut, so I compare against CFDIType.CfdiEmitidoAplicaCorte instead. I keep the other conditions on deletion, the null guard on CfdiType and the SourceRow exclusion exactly as they are, because they stay correct. The cast to int also stays, because CfdiType is stored as a nullable int. The tax lookups have the same kind of issue. The rate and tax constants I reference, TASA_16, IVA and IEPS, probably do not match the c_TasaOCuota and c_Impuesto members exposed by the LandaNia.Cfdi.v33 catalog now in use. I switch to Item0160000 for the 0.160000 rate and to Iva and Ieps for the tax codes. The filtering logic does not change: only 16% IVA is summed, exento is tested with TipoFactor.Exento, and IEPS is summed at any rate.

The null handling must survive this. When a concept has no Impuestos, the null-conditional makes tasaIva null, so IVA falls back to 0. exentoIva is also null, so both the exempt flag and the zero-rate flag end up false. A concept that carries IVA at some other rate, 8% for example, must not add to tasaIva. Because this pass marks what it processes, selecting the wrong type can leave the intended invoices untouched. I still need to check any other place that uses CfdCfdiType.Egreso for the same purpose, and any other code that uses the old c_Impuesto or c_TasaOCuota names.

A test should seed one non-deleted CFDI with CfdiEmitidoAplicaCorte and one with the egreso type, and check that only the first is processed. It should also check that SourceRow -1 and deleted rows stay excluded. For concepts it should cover four cases: mixed 16% and other-rate IVA, where only the 16% amount counts; an exento IVA transfer, which sets the exempt flag; IEPS transfers, which are summed; and a concept with no taxes, which gets IVA 0 and both flags false.